Clicking Query while another query is still running starts nothing, yet the query conditions get saved anyway. Conditions should only be saved once a button-started query has actually run. Also, after the user fixes a missing file and refreshes, the check step should be allowed to continue again.

Right now `Query()` sets `_queryEnum = QueryEnum.ButtonClick` and calls `Refresh` only when no other query is running. It calls `SetCheckAccount()` unconditionally after that branch, so an ignored click still saves the current conditions. I am moving the save into `Refresh`, after the awaited task finishes. It will be guarded by `bFocuseInit`, which I expect is true on the button-started path; that needs a look to confirm. The save runs before the `taskResult.IsError` message, so a finished query that reports an error still saves its conditions. I am updating the doc comment on `Query()` to describe the new behaviour.

Separately, the view model's reset in the deal-check path clears the error collections but leaves `IsContinue` as it was. A blocked run therefore stays blocked after a successful refresh, so I am setting `IsContinue = true` there. The test should restore the missing file, call `DealCheckInfo` again on the same view model, and assert three things: `ErrorCheckFlowModels` is null, `SelectIndex` is 1, and `IsContinue` is true.